The UI tests have two helpers for answering modal dialogs. The shared one only clicks buttons by their text. A second, private to one test class, can also fill a dialog in, copes with dialogs that open further dialogs, and disposes the dialogs it handled. Tests elsewhere, such as the coming tests of the program's start (login, main window, trial banner, exit), need those abilities too. Copying the private helper would leave two versions that drift apart. We want one shared helper that does everything the private one does, with every existing test using it and passing as before.

This test class has a private static `Drive(Action step, params object[] answers)`. It starts a 100 ms WinForms timer. On each tick it takes the last visible modal form and records its message box text, read from the `msgbox_text` field by reflection, or else the form's title. It then answers with the next entry of `answers`, falling back to "OK": an `Action<Form>` is run through `BeginInvoke`, a button whose text matches (with "&" stripped) is clicked the same way, and otherwise the dialog is closed. It keeps a `HashSet<Form>` of handled dialogs. In its `finally` block it disposes those dialogs and any open "GrayEffectForm", because a dialog from ShowDialog that is left to the finalizer makes Mono's Form.Dispose lay out an owner that is already finalized, and that kills the run. The shared `Modal.Answer(Action, params string[] clicks)` does only a subset. It clicks buttons by text, and it skips a dialog only when it is the same as the last one seen.

That gap is why the private helper exists, and it becomes a problem once other test classes need the same thing. The start tests must fill in the product-key dialog through an action on the form, and `LogIn` goes through `Modal.Answer`. The fixture also now drives the program's start, which opens and keeps real forms. Copying `Drive` into each class would give two implementations, and the Mono disposal workaround would end up in only one of them.

So I'm moving `Drive`'s behaviour into `Modal.Answer` and deleting `Drive`. `Answer` takes `params object[] answers`, replaces the single `last` reference with the `handled` set, and dispatches on string or `Action<Form>`. I'm not adding a second overload next to the string one. Every existing call passes either strings or a cast `Action<Form>`, so one `object[]` signature covers both without ambiguity, and callers that pass only "Yes" and "OK" still compile unchanged. The `handled` set matters more than it looks. With the old `last` check, an action that opens a nested dialog and then returns to the parent would have the parent counted and answered a second time. The set records each dialog once.

The part I must not lose is the cleanup in `finally`. Stopping and disposing the timer, disposing every handled dialog, and disposing leftover "GrayEffectForm" instances all have to move into `Modal.Answer`. Otherwise tests that went through `Drive` would start leaving undisposed dialogs for the finalizer, which is the crash the comment describes. I also need to check whether any existing caller of `Answer` holds on to a dialog after the step and would be hurt by that disposal. Probably none does, since the answers run inside the step.

In this file the edit is mechanical. `Open(form)` becomes `Assert.Empty(Modal.Answer(form.Show))`. Each `Drive(...)` becomes `Modal.Answer(...)` with the same arguments: the product save with "Yes", "Yes", "OK"; the variant and barcode dialogs with their actions; the template save dialog; the import; the quotation delete with "Yes"; save-and-print; and convert-to-sale with "Yes", "OK". The recorded texts should come back in the same order, because the reflection on `msgbox_text` and the title fallback move over unchanged. The `BindingFlags` and LINQ usings may no longer be needed here, and that is worth tidying up.

The existing assertions are what pin this down. The product save returns three messages ending with "Product added successfully.". The import reports "Imported : 1\nSkipped : 1\nFailed : 1". Save-and-print gives the update message, then the print failure. Convert-to-sale reports the sale and then the "addEditSale" title. Opening a form must show no dialogs at all. If these all pass unchanged, and the start tests can fill in a dialog through `Modal.Answer` while the run survives the dialogs being disposed, the merge has kept the behaviour.